Formulas that use the correctly spelled minimum placeholder are never filled with the feature's minimum value. Only the misspelled variant is recognised, so a correct formula keeps its placeholder in every row. Conversely, the unit-text version of a formula replaces the correct spelling but leaves the misspelled one untouched. Both spellings should work everywhere, for values and for units, because existing formulas probably still use the old spelling. Separately, when the source raster cannot be opened for writing, the user should see the usual "file open in another program?" message and the operation should report failure cleanly.

In the per-row loop, the placeholders are filled through an else-if chain that tests the original `formel`. The minimum branch tests only for "#Mimimum#", with the doubled m, and replaces only that token with `stat_min` or the "XXstat_min_leerXX" marker. A formula written with "#Minimum#" never enters that branch, so its minimum stays unfilled. The unit builder further down has the opposite gap. It replaces "#Minimum#" with `_einheit` but not "#Mimimum#", so a formula in the old spelling keeps a raw placeholder in its unit text.

I don't want to rename the token outright. Stored formulas probably use the misspelled form, so both spellings have to be accepted. The branch condition gets an OR of both spellings, and inside the branch both get replaced from `stat_min`. The branch keeps its position in the chain, so the first-statistic-only rule is unchanged, including for a formula that mixes the minimum with a statistic earlier in the order. If a formula happens to contain both spellings, both are filled, which seems right because they mean the same thing. The unit builder also needs the misspelled replacement next to the correct one. I'll also fix the typo in the comment that lists the order.

The GDAL part is different. `Gdal.Open` with `GA_Update` is currently the expression of the `using` statement. If the file is locked elsewhere, the throw happens before the block is entered. The comment says a failure here is what the catch message asks about, but I'd rather not depend on any handler covering this line. I'll open the dataset in its own try. On failure it shows `SYVELIO.MeldungsFenster` with the same wording about input and output being open in another program, appends the exception, and returns false. After that, `using (d)` keeps disposal and the pinning logic exactly as they are. Whatever error handling exists after the open still needs a look, so the two messages stay consistent.

Tests should cover these cases. A formula with "#Minimum#" gets the row's `stat_min`, or the empty marker when it is null. The same holds for "#Mimimum#". A formula with a sum and a minimum still fills only the sum. The unit text replaces both spellings with the unit. Opening a locked or missing input file returns false and shows the message instead of throwing.